When a batch is sent to PACS and the receiver refuses some files, such as a JPEG-compressed file with no accepted presentation context, the send log does not say which files were left unsent. The log should name every unsent file, even at the default log level, so users can find and resend them.

SendToPACS takes a list of files, an AE title, host, port and an output folder, and it writes LastSend.log into that folder. When the association succeeds but a file has no matching presentation context, that file is probably skipped without any message. Or the message only appears at a more detailed level than LOG_LEVEL_INFO, which is the program's default. The call still returns false, so the user knows something failed but not which file. I want a line of the form "Not sent <path>" for each file that was left behind, written at a level that still shows at the default.

For the test, I use a plain storescp, which does not accept JPEG. I compress one file with dcmcjpeg and send it next to an uncompressed one. I set the log level to INFO so the test runs like the real program, then check that SendToPACS returns false and that LastSend.log contains "Not sent " followed by the JPEG path. The existing COMException check for an unreachable port stays after this.